In the score-multiplier stat upgrade entry, the fetched score upgrade is held in a variable called `text`, which reads as if it were the label string. This is confusing to read and maintain. It should be renamed to describe what it holds, with the displayed label unchanged.

In `GetText`, `ScoreMultiplierStatUpgradeEntry` fetches the penguin's latest `ScoreStatUpgradeDescription` into a local named `text`. It null-checks it, and when present sets the "amount" replacement to its `percentage` formatted with "F1" and returns the "PlusPercentageAmount" localization. Because the method itself produces text, a description object called `text` is easy to misread as the string being built. I'll rename it `scoreUpgrade`, which says what it is. A longer name like `scoreDescription` would also work, but the shorter one reads well next to the `percentage` access. The cleanup elsewhere follows the same idea, such as giving the rocket description a real name instead of `d` and fixing the `selfReFresh` casing.

This is a pure rename of a local, so behaviour must stay identical. The null case still takes the branch meant to leave the label blank, and formatting is still one decimal place. No other code can reference a local, so nothing else needs updating. A test, if any, should check that a percentage like 12.345 still renders through "PlusPercentageAmount" with "12.3", and that a penguin with no score upgrade yields a blank label.